The console driver for the Main screen keeps reading typed commands and handing taps to the screen even after the screen has loaded another scene, such as Home. Input after a scene change should no longer reach the old screen, because its buttons are gone.

Right now Program calls Start on the Main scene and shows it. It then loops on Console.ReadLine until input runs out, running one frame per command. Nothing in that loop checks whether the scene has changed. So after Escape makes the screen load Home, a later line such as Obj_Big_1 still gets dispatched to the Main screen and printed. In the real game the load would have torn that screen down.

I'll make the loop condition test that Application.loadedLevelName is still "Main" before it reads the next line. Putting the check ahead of ReadLine means leftover input is simply not consumed. I'd rather do that than break out inside the Escape branch, since any command, not just Escape, might trigger a load. I'll also update the class summary to say the loop stops on a scene load.

A test should feed "Escape" then "Obj_Big_1" to the entry point and check two things. The output should report "scene: Home", and it should never show "views: Obj_Big_001".